The wolf AI, like the other animal AI scripts, still does simple vector and float work through late-bound runtime helpers. Offsets and squared distances are held as plain objects, properties are read by name, comparisons go through string-named operators, and Mathf.Abs is called by reflection, all every frame for every wolf. This is slow, hides type errors until run time, and ties the scripts to the UnityScript.Lang runtime. I want the wolf script to use ordinary typed C# for this work and no longer need UnityScript.Lang, with the same behaviour in every state and helper.

Today the three pack helpers, distanceToWolf, nearestWolf and FindWolvesNearby, declare offset as object, and the first two also declare sqrDistance as object. They read sqrMagnitude through UnityRuntimeServices.GetProperty and compare with RuntimeServices.InvokeBinaryOperator("op_LessThan", ...). When a match is found, distanceToWolf and nearestWolf unbox the value back with UnboxSingle. nearestWolf and FindWolvesNearby also copy the wolves array into a second local called candidates and index through that. Each comparison boxes the value and looks up an operator by name on every call, and these helpers run for many wolves each frame. I can type offset as Vector3 and sqrDistance as float, read the property directly, compare with <, and index wolves itself. The candidates alias adds nothing.

In Update, the stalk and approach branches pass currentYaw, targetYaw and the turn step to angle_rotate. Each one is wrapped in RuntimeServices.UnboxSingle, but all three are already floats, so the wrappers do nothing and can go. The result of angle_rotate still goes through UnboxSingle before Quaternion.Euler. That tells me angle_rotate probably returns a loosely typed value, and I keep that unbox. The charge branch has a heading check that calls Mathf.Abs by reflection through UnityRuntimeServices.Invoke and then compares the result to 45 through op_LessThan. I can call Mathf.Abs directly and use a plain < 45. Mathf.Abs needs a float, so I unbox the result of the outer cycle call. The op_Subtraction between the two inner cycle results stays late-bound. cycle and angle_rotate probably return object, and retyping them would spread into code I have not checked. A narrower pass that stops at those signatures keeps the risk low.

Once these calls are gone, nothing in the file should need UnityScript.Lang, so I can drop that using. Boo.Lang.Runtime has to stay because RuntimeServices is still used. I still need to confirm that no other reference to UnityRuntimeServices remains anywhere in the file before the import goes. The same cleanup is going into the mammoth, yak and seal scripts, and probably further AI scripts. I should keep the style consistent across them, for example in how the remaining cycle and angle_rotate results are unboxed.

Behaviour should match exactly. Comparing a float against float.PositiveInfinity with < acts the same as the boxed operator did. The first wolf other than this one always wins, and a lone wolf still gets infinity from distanceToWolf and null from nearestWolf. The self-exclusion check (wolves[i] != gameObject) stays in both of those helpers. FindWolvesNearby has no such check, so whatever it counts today, including the wolf itself, it must keep counting. It compares the squared magnitude against pack_radius, and I must not change that comparison while retyping. The 45-degree threshold, the ram_speed steps of 0.01, and the turn rates in the charge, stalk and approach branches all keep their values.

One subtle point is declaring offset and sqrDistance without an initialiser. They are assigned inside the loop before any read, so definite assignment holds. They are never read after the loop, so the compiler should accept this.

For tests, I would place a few tagged wolves at known positions. Then I would check that nearestWolf returns the closest other wolf and never the caller, that distanceToWolf returns its squared distance, and that FindWolvesNearby returns the same count as before for a fixed pack_radius. I would also drive the charge state with the target yaw just inside and just outside 45 degrees, and check that ram_speed moves the same way it does now.